On a fresh install, the settings screen shows sound and music as off, because nothing has been saved yet. A player who has never touched these options should see them shown as on. That keeps the screen in line with the audio actually playing.

SettingView reads Option_Sound and Option_Music through PlayerPrefsTool.GetDataForBool with no default. It then shows the on button of each pair when the value is true and the off button when it is false. With nothing saved, the read probably comes back false, so a new player sees both options switched off. The new PlaySoundManager, though, treats a missing value as on, reading both keys with a default of true in Awake. The screen would then disagree with what the player hears, and the first tap could flip the saved state the wrong way.

I'll pass true as the default in SettingView, using the same two-argument GetDataForBool overload the sound manager uses. I won't write initial values into prefs at startup, because that adds a second place that defines the default. A test should pin down that with no saved keys the on buttons are visible. A saved false must still show the off button.